The DbModel entity for a per-target database connection lacks fields for its own id and the linked target's id, along with the driver name, URL, user, password and memcached setting. Code that loads or saves these records cannot carry that data, so the model needs properties for it.

Right now this model class ends after its existing members. It exposes nothing for a database connection's key or for the TDId link that ties it to its owning record. It also lacks the connection details: the driver name, URL, user, password and a memcached string. Related model classes need the same TDId link. The memcached model needs TMCId, MCUrl, MCWeight and MCExpireHour. Another model needs State, ExecuteTime, zone names and keys, the IsNew/IsHot flags and targeting fields. So this is one step in fleshing out the models together.

I keep to the existing style in this namespace: a private field with a trailing underscore plus a plain get/set property. The mapping code probably depends on that pattern, so I don't switch to auto-properties. Ids are int and the rest are strings. Memcached stays a string, probably a server list, even though the memcached model holds richer fields. Whatever fills these objects from rows still needs a look to map the new columns. A test should set and read back each property and confirm that loading a row fills TDBId, TDId and the connection strings.